The donors-list upload and update actions carry needless clutter. The request object is wrapped in parentheses before each form-field lookup, and the update path copies the fetched record into a second variable that adds nothing. This makes the code harder to read and review. Tidy these spots without changing behaviour: the same form fields are read, and the same record is updated and saved.

In UploadDonosList and UpdateDonosList, form values such as DonorsMonth, EditMonthName and EditMonthID are read as (hr)["..."]. The parentheses do nothing. In the update path, the MonthlyDonorsList fetched by ID is assigned to donor and then immediately aliased as dat. All later work goes through dat: the null check, setting MonthName, keeping the existing BlobLink when doclink is empty, marking the entry Modified and calling SaveChangesAsync. Both names point to the same tracked entity, so the alias only adds noise. I'm dropping the parentheses and working on donor directly. I'm not restructuring further, for example by removing the Task.Run wrappers or switching to FirstOrDefaultAsync. That would change threading behaviour and belongs in its own change.

The same tidy-up applies in a sibling controller. There, a condition repeats documentdata == null twice, and a catch copies ex into a local only to throw it. That rethrow becomes throw ex, so it still resets the stack trace exactly as before. Edge cases carry over unchanged. A missing month ID still becomes 0 in Convert.ToInt32 as it did before, and a null donor still skips the save. A test should check that updating an existing month changes MonthName, keeps BlobLink when no file is sent, and replaces it when a file is sent.